A record that is canceled by another connection, or one that is already handled, can make the TopDesk connection hang. The thread loops forever trying to remove a handling entry that is no longer there. Cancellation and completion should clean up without ever blocking. This matters because such a hang stalls alert transfer.

Two places in this file spin on `while (!handling.TryRemove(record.Alert.AlertId, out _)) ;`. The first runs when a record moves to `HandlingAck` after reaching the backend. The second is the foreign-cancellation cleanup, where `record.Creator != this`. Both assume the entry is present. A record canceled meanwhile has already been taken out of `handling`, and a foreign-canceled record may have been handled already or never added. In those cases `TryRemove` returns false every time, and the loop spins without end. In the first site it does so while holding `lock (record)`, so anything else waiting on that record stalls as well.

The fix is to call `TryRemove` once and ignore the result. Removal is idempotent and the goal is only that the key ends up absent, so a false return means there is nothing left to clean up. I considered retrying with a timeout, but a concurrent dictionary's `TryRemove` does not fail on contention, so retrying adds nothing. I should still check that the code after the removal, setting `HandlingAck` and the done-record path, tolerates a record that was canceled in between. Tests should cancel a record before the ack and cancel a foreign record that was never added, then assert that both calls return.